The identity store repeats the same key-loading code in two places, once when it is constructed and once when a fresh identity replaces the current one. Any change to how the private key is read has to be made twice, and the two copies can drift apart. Key loading should live in one place, with behaviour unchanged.

Today the SecureIdentityStore constructor creates an ECDsa instance and imports the PKCS#8 private key from the Base64 PrivateKey field of _data. The reset branch that builds a new identity does the same two steps after disposing the old _key. I want one private static helper that takes the IdentityData, creates the ECDsa, imports the key and returns it. Both call sites then assign its result to _key. A static helper that takes the data as an argument keeps it independent of instance state. That matters in the constructor, where _key is not set yet and Persist has not run. An instance method reading _data would also work, but passing the data makes the input explicit.

The order stays the same. In the reset path, _data is replaced first, the old key is disposed, then the new key is loaded, then Persist runs. One small difference: if the import throws, the helper leaves the created ECDsa undisposed and unassigned, whereas the inline code had already stored it in _key. A test should check that a store built from a saved file signs with the same key as before, and that a reset produces a usable new key.